In the sound manager, the local variable `ads` in the audio-source lookup and in `StopSoundFade` has a cryptic name that reads like "advertisements" and slows down reading. Give it a descriptive name and tidy the fade-stop code a little, without changing any behaviour.

The lookup loop takes each entry of `audioSources`, compares its `name` to the requested name and returns it on a match. `StopSoundFade` calls `GetAudioSource(name)`, records the source's current volume in `originVolume` if it has no entry yet, starts `DOFade(0, 1)` and stores the returned tween in `tweenFade` under that source. All of this hangs off a variable called `ads`, which tells a reader nothing. I'll rename it to `audioSource` in both places. In `StopSoundFade` I'll also drop the temporary `handler` and assign the result of `DOFade` straight into `tweenFade[audioSource]`.

This is a pure rename plus one inlined temporary. The null check, the `ContainsKey` guard, the fade arguments and the dictionary indexer assignment, which overwrites any earlier tween for that source, all stay as they are. Other methods may still use `ads` and probably deserve a look for consistency. No new tests are needed, but any existing test of stop-fade should still pass: the original volume is recorded only once, and the fade tween is stored for the source.